In the zombie teleport logic in MainPRG, the random roll that picks between teleporting up, teleporting down or staying put is stored in a variable named `j`. That name reads like a loop index and hides what the value means. This makes the teleport conditions harder to follow. The variable should get a name that marks it as the random roll, and gameplay should stay exactly the same.

When a type 0x20 entity's status_counter matches the sound-id based modulus check, the code draws `Cx.Rand(4)` into a local named `j`. It only acts when that value is below 2 and the entity has a seeder. A value of 0 tries the teleport that sets ENTITY_TYPE_MAP_EXIT, gated on distance > -range. A value of 1 tries the teleport that sets ENTITY_TYPE_TRIGGER, gated on distance < range. Both branches also require isTeleportTargetAllowed to succeed and the new target y to lie within 288 px of the current y. The name `j` suggests an inner loop counter, so a reader has to trace it back to see that it is a dice roll. It could also be mistaken for, or collide with, a loop variable elsewhere in this method; that still needs a look.

I'll rename it to `r` and update all three uses: the `< 2` guard and the `== 0` and `== 1` branch checks. No logic changes. The range, the comparisons, the sound calls and the vx reset all stay as they are. Because this is a pure rename, the outcome to check is identical teleport behaviour for the same random sequence. The code must also still compile cleanly with no name clash for `r` in the enclosing scope.